In the mail read window, after the delete button's attachment warning has been armed, a redraw that shows the attachment again puts the button back to plain "delete" text. The warning stays armed, though, so the next press deletes the letter and its attachment without warning. A redraw should disarm the warning so the confirmation step comes back.

Right now the delete handler arms the warning on the first press when the letter has an attachment: it sets `_deleteAsked` and marks the button, and the second press deletes. `ShowAttachment` resets `_delete.Text` to the plain `MAIL_DELETE` label but leaves `_deleteAsked` set. The comments on both sides say so, and the one in the delete handler says the flag is only cleared when `Open` runs again. The result is that the button looks unarmed after a redraw, yet a single press deletes. The label and the flag have drifted apart, and that looks unintended rather than a design choice.

The simplest consistent fix is to clear `_deleteAsked` in `ShowAttachment`, in the same place the label is restored, so text and state always change together. I'll update both comments to match. I still need to check what else calls `ShowAttachment`. If it runs between the two presses for some other reason, the user will just be asked again, which is acceptable. A test should arm the warning, trigger `ShowAttachment`, and then assert that one press does not delete and instead re-arms the warning.